When loading an async value fails because the network is lost, the error reaches the error view wrapped inside other exceptions. The user may then see the generic error instead of the no-network message. The no-network template should be shown whenever a lost network is the cause somewhere in the chain. Other errors, and no error at all, should keep the generic template.

The AVPErrorTemplateSelector picks between NoNetworkErrorTemplate and ErrorTemplate from the object it receives. An async value's error arrives wrapped, for example as an AggregateException around an InvalidOperationException whose inner exception is the NoNetworkException. A check that looks only at the outer type, or only unwraps one AggregateException level, will miss that. I need to confirm what the selector does today. The fix should search the whole exception chain for a NoNetworkException. That means going through both InnerException and the InnerExceptions of an AggregateException. Flattening only the aggregate would still stop at the InvalidOperationException.

Some sibling files are picking up Uno.Extensions and Uno.Logging imports, probably for a shared exception helper. That still needs a look. The test should fix three cases through SelectTemplate. The nested chain must return the same NoNetworkErrorTemplate instance. A plain TimeoutException must fall back to ErrorTemplate. A null item must also fall back to ErrorTemplate rather than throw.